The entity-termination code in the zone logic uses terse local names. For example, the count of hard points is held in a variable called `num`, which hides what it counts. Give such locals descriptive names so the explosion loop reads clearly. Behaviour must stay exactly the same.

When an entity being terminated falls below Y of -250, the code stores `entity.HardPoints.Count` in `num`. It then spawns `GameConstants.BigExplosionParticles * num` explosion particles, each one placed at the hard point indexed `j % num` and transformed by the entity's transform. After that it plays "explosion_ship" and removes the entity from `_entitiesToTerminate`. The name `num` gives a reader no clue that it is the modulus cycling through hard points, so I'm renaming it `hardPointCount`. I'm keeping the local rather than reading `HardPoints.Count` inline in both places, because it keeps the loop bound and the modulo obviously tied to the same value. The loop bound, the modulo and the `i--` removal all stay as they are. The zero-hard-point case also stays as it is: the loop simply doesn't run, so the modulo is never reached.

The same cleanup applies elsewhere in the zone code. The difficulty-modifier block names its `GameInfo` local `i`, which is easy to mistake for a loop index, so I'm renaming it `info`. This is a pure rename, so no new test is needed. Existing behaviour, meaning the particle count per hard point and the difficulty scaling, should stay identical.